During the tutorial step on the mitama formation screen, only the buttons of the last deck are disabled and reset to white. The buttons of every other deck stay active, so the player can tap mitama the tutorial is not guiding them to. Every deck's mitama buttons should be disabled during this step.

Right now the tutorial branch loops over `this.mitamaButton` and calls `SetEnable(false, ...)` and `SetStillColor(Color.white)` on each entry. Further down, the deck layout code reassigns `mitamaButton = new MitamaButton[...]` once per deck. After layout finishes, the field holds only the last deck's buttons, so earlier decks never get the tutorial treatment. The comment there even says the treatment disables "that set", which describes exactly this bug.

I could make `mitamaButton` accumulate across decks. That would change what the field means for everything else that reads it, which still needs a look. A smaller fix is to walk `this.deckIndexRoot` and collect each root's `MitamaButton` components with `GetComponentsInChildren<MitamaButton>(true)`. Passing `true` includes inactive children, so decks that are currently hidden are covered too. This assumes every deck's buttons are parented under a `deckIndexRoot` entry, which I should confirm. I'll also update the layout comment. A test should check that after the tutorial step, buttons in every deck, including inactive ones, are disabled and white.